Creating an ApisServiceClient for one environment or set of credentials silently changes every other existing client, because they all share one service proxy. Each client should keep using the environment and credentials it was constructed with, so callers targeting different environments or users don't interfere.

Right now ApisServiceClient keeps _serviceProxy as a static field. Every call to the constructor runs ApisServiceFactory.Instance.CreateServiceProxy with the given environment, username and password and writes the result into that shared slot, so the most recently built client decides the target for all of them. The comments even describe this behaviour. An older client made for one DeploymentEnvironment ends up sending calls through a proxy made for another, with someone else's credentials. The fix is to drop the static modifier so the proxy belongs to the instance, and to update the summary and constructor comments to match.

I'm not caching proxies per environment/credential pair in a static dictionary. That would keep some sharing, but it adds lifetime and key questions the class doesn't need. Any static members elsewhere in the class that read _serviceProxy would stop compiling, so I need to check for those. A test should build two clients with different environments and confirm each one still uses its own proxy after the second is created.